In the ride view's publish flow, the summary JSON is copied into a throwaway local, sumJson2, before it is sent, and that local is used only for the first call and the retry. The name is unclear. Pass the pack's summary directly, with no change in behavior.

Right now the publish path reads pack.SummaryJson into a local named sumJson2. It then passes that local to api.PublishRideLogAsync twice. The first time is the initial send. The second is the retry after HandlePublishLimitAsync frees a slot. The "2" suffix suggests a second copy of something, but nothing else uses it. Readers have to check whether it differs from pack.SummaryJson, and it doesn't. The Gzip payload is already read straight from pack in both calls, so the summary reading the same way makes the two calls consistent.

I'll drop the local and pass pack.SummaryJson in both places. I'll leave the null first argument and its comment alone. Behavior only stays the same if reading SummaryJson twice gives the same value both times. If it's a plain field or an auto-property, that holds. If it's a computed property, it would be worth a quick look. A test would confirm that both the initial publish and the retry after LimitReached send the same summary and gzip bytes.